After a selected rectangle is resized by a handle or rotated by its grip, the unit stays captured by the designer even though the gesture is over. After that unit is deleted with the Delete key, drawing a new rectangle with the rectangle tool no longer works. Every finished handle or grip gesture should fully release its unit, so drawing keeps working after a delete.

When a gesture completes, Designer walks fixedUnits. It turns any Selector into a selection and removes it. Then it calls CapturedUnits.Remove(fixedUnit) for each unit. Remove only drops the first matching entry, but a handle's unit is captured twice. So after a resize or a grip rotation, one stale reference to the unit stays in CapturedUnits. Once that unit is deleted, the leftover capture probably keeps later mouse input routed to a unit that no longer exists, and a new rectangle never gets drawn. I could try to stop the double capture where handles capture their unit. But that path likely depends on both entries while the gesture runs. It is simpler to release every capture of each fixed unit at the end, using RemoveAll with a reference-equality predicate.

The test needs to pin down three things. First, CapturedUnits is empty after a handle drag and again after a grip drag, and the drag really changes Rotation. Second, the unit is then deleted through OnKeyUp with Keys.Delete while mainPanel has focus. Third, the rectangle tool still produces a selected unit with the expected rectangle.